Clicks on a graph parameter's editor are dropped unless they land on the X or Y axis label, so the graph can't be used with the mouse. Primary clicks anywhere should reach the graph, while alternate clicks on an axis label still open the axis menu.

Right now HostMouseDown returns Response.Ignored whenever e.ContentLocation lies outside both Owner.Editor.XLabelBox and Owner.Editor.YLabelBox. That early exit is too broad: it filters every button, so primary clicks on the plot never get past it. Only alternate clicks on a label are meant to be special, because the axis menu is deferred until mouse up and the drags in between are swallowed so the graph doesn't react to them. I'll compute an onLabel flag from the two label boxes. The menu branch will run only when the button is Alternate and onLabel is true. Everything else falls through to the code after that branch instead of being ignored.

The fall-through also affects alternate clicks off the labels, while primary clicks on a label already reached it. I still need to check how the code after the menu branch handles that case. Tests should cover four cases: a primary click on the plot reaches the graph, an alternate click on either label still defers the menu and swallows drags, a primary click on a label goes to the graph, and an alternate click off the labels does not open the menu.